The test that opens an existing turma by double-clicking its row and then adds a material clicks the add-material button without first going to the tab that holds it. That is not what a user does, and the click may not fire. The test should follow the real user path.

Today the test sets `FocusedRowHandle` to 1 on `gridView1` and raises the double click to open the `AdicionarTurma` child form. It then registers a handler that presses `btOk` on `DiaMaterial`, clicks `btAdicionarMaterial` and expects `gvAlunos` to show 2 rows. The form opens on its default tab. `btAdicionarMaterial` probably sits on `xtraTabPage3` of `xtraTabControl1`, so it is hidden when clicked. A hidden button most likely ignores a click, or its page's controls are not fully set up until the page is shown. The dialog then never opens and the row count is wrong.

I could make `Ui.Click` fire handlers whatever the control's visibility. I'd rather not, because that would hide real UI problems from every test. So the test selects the tab first, the way a user would. I still need to confirm that `xtraTabPage3` really holds the button. The `Ui` helper now posts dialog handlers with `BeginInvoke`, so the `DiaMaterial` handler should still run while the modal dialog is open. The test should pin down that after the tab change the dialog appears, OK is accepted, and the grid count assertion holds.